Users cannot insert a standard drawing frame (title-block border) from the plugin in ZWCAD. AutoCAD and GstarCAD need the same. Add a BRIBEVO_INSERTFRAME command, plus the BRIBEVO_ZW_INSERTFRAME alias, that lets users pick a frame size, orientation and scale and places it at a picked point.

In ZWCAD, ZwCadPluginApplication.Initialize builds the host environment and then creates the personal center, smart layer and smart legend services. Each one is kept in an internal static property so the command class can reach it. Nothing for frames exists yet. I follow that same pattern: add an InsertFrame property for a ZwCadInsertFrameService, build it from Environment after SmartLayer, and expose it through BRIBEVO_ZW_INSERTFRAME and a shared BRIBEVO_INSERTFRAME, just as the legend command does. AutoCAD and GstarCAD get matching wiring. The actual drawing logic probably sits in a shared core service, so the three hosts only differ in UI and environment.

Tests should pin down several behaviours. A1 landscape at 1:100 picked at 1000,2000 draws a closed polyline on BRIBEVO-INSERT-FRAME at the expected corners. Cancelling the dialog creates neither geometry nor the layer. Portrait swaps the sides. A non-positive scale falls back to 100. An unknown frame name is reported rather than drawn.